The game scene that the host builds for a stage reaches the board, but the end of a stage cannot be played through. The pause panel has no working resume, retry or exit buttons. There is no quit confirmation for the back key. Game over never gets as far as the continue and retry popups or the fail panel. The clear panel has no stars or rewards, and no next, retry or exit buttons. The score point popups also never go away. The whole stage flow needs to work: clear, game over and continue, pause, retry, quit and the back key. Until it does, the flow tests cannot run end to end.

Today the game scene builder creates the end-of-stage popups as bare shells. It calls `Popup<GUIGameOver>` and activates the result without keeping the instance. `GUIPauseCtrl` and `GUIGameClearCtrl` are placed, but nothing inside them is wired. The yes/no, system, gold shop and cash shop panels are plain `Popup` calls, while the lobby now builds richer versions of those same panels through `LobbyScene`. `GameManager` gets its camera, clear panel and pause panel. It gets no pause button, though. `BackButtonManager` gets no quit panel, so a back press during play has nothing to open. `Block_Score_Point` is registered with only a `GUIShowScoreCtrl`, so each score popup stays alive in the scene.

The fix is to keep references to the popups and finish wiring them. The wiring goes in one helper that runs after `GameManager` and `BackButtonManager` are filled, because it needs `game.m_gameOverPanel`, `pause.m_guiGameQuitPopup` and the continue and retry popups that `Fill` and the popup components fill in. I'll keep `over` from the `GUIGameOver` popup and pass it along with `game`, `gui`, `pause` and `clear`. For the shared panels I'll call the `LobbyScene` builders (`YesOrNoPanel`, `SystemPanel`, `GoldShopPanel`, `CashShopPanel`), so the game scene gets the same wired panels as the lobby rather than a second half-built copy. I'll also build the back key's quit panel with `LobbyScene.Panel`, keep it hidden, and give it yes and no buttons to `OnYes` and `OnNo`. The score point becomes a custom prefab builder that adds `XCAutoTimeDesroyer_Particle` with a one-second duration, so each point cleans itself up.

For the end pieces, the pause panel gets an input blocker and resume, retry and exit buttons to `Unpause`, `Retry` and `ExitGame`. Its quit popup is probably nested under the pause panel after `Fill`. I'll reparent it to the UI root so it stays visible when the pause panel hides, then hide it, block input and wire OK and Cancel. The fail panel gets a `GUIGameOverCtrl` and retry and exit buttons on `game`. "Give up" on both the continue popup and the retry popup should do the same thing: close both popups and show the fail panel. I'll write that as one delegate and use it for both buttons. The continue popup's booster and price widgets probably come from `Fill` parented wherever it put them, so I'll move them under the continue popup to make them show and hide with it.

On the clear panel, the `LobbyScene.FriendRank` builder fills its friend rank, and it gets three star backs, three stars using `clear_star`, and three star rewards filled as `GUIRewardItemCtrl`. The names follow the pattern `StarBackN`, `StarN` and `StarRewardN`, with N from 1 to 3, and they must match what the controller and the tests look up. Next, retry and exit go to `NextStage`, `Retry` and `ExitGame` on `game`. The turn warning panel gets a `turn_warning_5` sprite.

One edge case is button names that repeat across panels, such as `RetryButton`, `ExitButton` and `GiveUpButton`. Each one is created under its own parent, so `SceneKit.Button` lookups stay local to that panel. Another is the score popup's timer: one second has to be longer than its tween, or the score label would vanish before it finishes moving.

Tests should cover these flows. A clear should show `GUIGameClear` with the stage score and `Star1`. A forced game over should reach an active continue popup, and "give up" should show the fail panel. Pause then resume should continue the game, and retry and exit should work from pause. The back key should open the quit panel. The engine should log no errors throughout.